The project no longer builds cleanly because the bare name NetconBend is now ambiguous. Another type of that name is probably reachable through the imports these files use. The netcon view, the flow overlay and the pedestrian crossing view all refer to the diagram bend element by its short name. The frmNetcon menu handlers have the same problem with PedestrianCrossingView. Every one of these references should clearly mean the diagram-rendering bend and the app's crossing view. Bend hit-testing, dragging, crossing side lookup and cursor feedback must keep working exactly as they do today.

In this view, the bend element is named in several places by its short name. It is one of the thirteen entries in the type list passed to the base constructor. It appears in the TypeOf checks and DirectCasts inside FindXDataNodeItem. It is also used in CreateMovableItem, which builds a MoveRequest from the bend's Bend.Position. Other files do the same. The flow overlay's cursor logic tests hits against NetconBend, and the pedestrian crossing view declares bend locals and event-handler parameters with that type. The compiler most likely now finds more than one NetconBend in scope, so each short reference becomes ambiguous. The frmNetcon handlers probably hit the same ambiguity with PedestrianCrossingView.

I could remove or rearrange whichever import brings in the second name, or add a file-level alias. Both are riskier. Code elsewhere may depend on that import, and an alias hides which type is meant. Qualifying each reference as DiagramRendering.NetconBend, and App.Views.PedestrianCrossingView in frmNetcon, is more verbose. It is explicit, though, and touches only the spots that fail. I will apply it consistently, including the event handlers in PedestrianCrossingView that use Handles _line.BendOnMouseDragStart and its sibling events. Their parameter types have to match the events on BendingLine, so I must qualify them to the same type the events declare.

Consistency matters most in FindXDataNodeItem. The crossing-specific branch has to stay ahead of the general NetconBend branch, and both must test the same type. If one is qualified and the other is not, the general branch could stop matching, or match the wrong class. A crossing bend would then fall through without an error. The same applies to the DirectCasts that read StartSegment and Parent. In the constructor, the explicit bound 0 To 12 must still equal the thirteen types in the initializer. Qualifying the name changes no count, so the bound stays as it is. The flow overlay's combined Or checks need the qualified name in every branch, or its cursor choice between Cross and No could change.

After this, I still need to search the rest of the project for any remaining unqualified NetconBend or PedestrianCrossingView references that the compiler will flag. I also need to check that the DiagramRendering prefix resolves the same way from each namespace, including from code inside the FlowOverlay namespace.

For tests, a clean build is the first check. Behaviourally, FindXDataNodeItem on a bend inside a BendingLine owned by a PedestrianCrossingView should return Sides(0) when StartSegment is Nothing and Sides(1) otherwise. A plain bend should resolve through its parent. CreateMovableItem on a bend should produce a MoveRequest tied to that bend's position. Dragging a crossing end bend should still pin both end bends to z = 0.